The Windows host has no program entry point, so nothing launches the runtime or opens a settings window. It should start the packaged runtime from a package root passed on the command line, or from its own folder otherwise, then show the settings window. It also needs to build on non-Core targets.

Right now this file has only the ApplicationConfiguration.Initialize helper and the record types. Initialize calls SetHighDpiMode unconditionally, and that API exists only on .NET Core-style Windows Forms. A build against .NET Framework would fail to compile there. I wrap that call in an #if NETCOREAPP guard and keep visual styles and text rendering as they are. With the guard, the classic targets probably just fall back to whatever DPI setting their manifest gives.

Then I add an STA Main in the ComputerUse.WindowsHost namespace. It initializes configuration, builds a HostApplication from args[0], or from AppDomain.CurrentDomain.BaseDirectory when no argument is given, and calls Start. It then runs a SettingsForm with an AgentCommand wrapping host.Command. A using statement disposes the host after the window closes, so the runtime process probably gets cleaned up, though Dispose still needs a look. If Start fails, it only sets a failed status, so the window still opens and shows that status. A test should cover the fallback when no argument is given.